The enum members in ctrlPrincipal are being renamed from all-caps to PascalCase. MachineTypes.APLINK becomes Aplink, FieldTypes.NONE becomes None, IMAGE becomes Image, and Text becomes FixedText. The desktop forms still use the old names and will not compile. Update every use so the project builds again and behaves the same as before.

In this file, two branches check ctrl.machine.PRINTER_TYPE against ctrlPrincipal.MachineTypes.APLINK. One lists the format files after adapting the height. The other clears lista and sends formats. Once the member is named Aplink, both comparisons stop compiling. The fix is to switch each reference to the new name and leave everything else as it is. The surrounding logic stays untouched: the empty filespath case and pexportarCorrecto keeping its earlier value are unchanged.

I could add an alias or keep the old member names, but that leaves two spellings in the code, so a straight rename is cleaner. Other forms need the same treatment: the CargarUbf calls, the image insertion that uses FieldTypes.Image, and the text objects that now use FixedText. String literals such as "APLINK" passed to DevolverTodosLosFormatosPorTipo are a separate matter and stay as they are. A clean build is the main test. A quick check that an Aplink machine still takes both branches would confirm that behaviour has not changed.